The C# property generator in MetaDPTCompiler produces code that won't compile. When an accessor's access modifier matches the property's own but the other accessor's differs, it still writes the redundant modifier (e.g. "public int X { public get; private set; }"), which C# rejects. Generated properties should always compile.

Right now GenerateGetterAndSetter clears the getter and setter modifiers only when access[0], access[1] and access[2] are all equal. When they are mixed, each accessor keeps its modifier as given. If the getter repeats the property's modifier while the setter narrows it, the getter modifier stays in the output. C# forbids an accessor modifier that is the same as the property's, so the generated file fails to build. The all-or-nothing condition is the cause. The rule has to apply to each accessor on its own.

I'll compare access[1] and access[2] separately against access[0] and blank whichever one matches. The all-equal case still ends up with both blank, so that output doesn't change. The existing comment describes the old rule, so it needs rewriting. A test should cover three cases: all equal, which gives no accessor modifiers; getter equal and setter different, where only the setter keeps its modifier; and the reverse. C# also rejects a modifier on both accessors at once, and that case probably deserves its own look.